Windows, views and dialogs (login, register, home, warehouse stock in/out, item and partner dialogs and pickers, users) can't be resolved from the app's service provider. They need to be, so they can get repositories and file handling injected. The database also needs to be ready before login opens.

Today App's startup builds a ServiceCollection containing only AddWarehouseData, then resolves Views.LoginWindow from the provider. The other screens are still created with `new` in places like MainWindow (`new Users.UsersView()`) and PartnersView (`new PartnerDialog`). I'm moving those call sites to GetRequiredService, and the new FileService for item photos also has to be injectable. So those windows, views and dialogs, plus FileService, have to be registered. I'm registering them as transient, not singleton, because a closed WPF window cannot be shown again, and each navigation or dialog needs a fresh instance. FileService holds no state, so transient suits it as well. After building the provider I resolve DatabaseInitializer and call Initialize(), so the schema exists before login touches repositories. That relies on AddWarehouseData registering DatabaseInitializer, which still needs a look.

A test should open a dialog, close it and open it again, and get a usable second instance each time. It should also check that startup against an empty database gets through Initialize before the login window appears. Views not registered, such as PartnersView, still use `new`.